The self-checkout's sale page ignores the sale-page settings from the loaded configuration and always runs on built-in defaults. Whatever is configured for a kiosk's sale screen should take effect. The built-in defaults should apply only when the configuration has no such settings.

Today the container registers ISalePageSettings as a singleton built with new SalePageSettings(). Every kiosk therefore gets the hard-coded defaults, whatever the configuration says. IGlobalStateConfig already exposes GetDefaultValue with a key and a fallback. ConfigurationJSON has a SalePageSettings member, so nameof(ConfigurationJSON.SalePageSettings) gives a key that stays in step with the model if it is ever renamed. I resolve IGlobalStateConfig inside the factory delegate rather than at registration time. The singleton is then built on first use, and the configuration is probably loaded by then. Passing new SalePageSettings() as the fallback keeps today's behaviour when the entry is missing.

There is one ordering risk. If something resolves ISalePageSettings before the configuration is loaded or synchronized, the singleton holds the fallback for good. That timing still needs a look. A test should load a configuration with non-default sale page settings and check that the resolved instance carries those values. It should also check that a configuration without that entry yields the defaults.